The combat encounter popup reads its payload through a lowercase `data` member rather than a typed accessor on the shared notification base class. It should read its encounter data through that base class like other popups, so "start combat" and "defeat with sunstone" still get the encountered enemy.

Right now `StartCombat` and the defeat-confirmation path cast `data` to `CombatEncounterNotificationData` to get `EncounteredEnemy`. I am giving `AbstractNotification<T>` a protected `Data` property that returns the stored `_data` cast to `T`. It is documented as null once the popup has closed. The new friend suggestions popup will use the same base class, so it makes sense for this popup to go through `Data` too. What the lowercase `data` resolves to today still needs a look before I remove it. I am keeping the explicit cast to `CombatEncounterNotificationData` for now. That way the change stays narrow whatever `T` is for this class. The `GalsaNia.Quatatia.Bundles` import is unused here, so I drop it.

The important edge case is timing. `Data` goes null after close, so every read has to happen before `Close()`. `StartCombat` already reads the enemy before closing. The defeat path stores it in the local `encounter` before the OK/cancel handling. That matters if the confirm callback runs after this popup has closed. A test should check two things. Starting combat must pass the encountered enemy to `ICombatManager.StartCombat`. Confirming defeat must still spend the sunstone on the enemy captured earlier, and cancelling must count as an avoided fight.